When encrypting an attachment fails, the app hangs. The progress form for "Шифрование вложения" stays up and the UI loop spins forever, because it waits for a success flag that never gets set. Encryption errors should end the wait, close the progress form, and reach the caller as a normal exception.

Right now `attachmentDoc.encrypt(rcptCerts)` runs on a new `Thread`. The calling thread loops on `!attachmentDoc.Crypted`, calling `Application.DoEvents()` and sleeping 200 ms each pass. If `encrypt` throws, the exception goes unhandled on the worker, and `Crypted` probably never becomes true. The loop then never ends and `hideProgressForm` is never reached. The same happens if `encrypt` returns without setting the flag. The real thing to wait on is the worker finishing, not the flag.

So I'll loop on `t.IsAlive` instead. Inside the lambda I'll catch any exception into a captured local. After the loop I'll hide the progress form and then rethrow on the calling thread, so existing error handling upstream sees it. Rethrowing with `throw encryptError` resets the stack trace. That is acceptable here, though `ExceptionDispatchInfo` would keep it. A test should check that a throwing `encrypt` closes the progress form and surfaces the exception rather than hanging.